The card layout settings endpoints AddCardLayoutSettings and EditCardLayoutSettings accept any logged-in user with a valid session, regardless of role. A user without card layout rights can therefore create or change layout settings. Adding a setting should require the "Card layouts/Add" permission and editing one should require "Card layouts/Update". Requests without the right permission should get a Forbidden response and be logged.

Right now both actions get the logged-in user through UserClass.GetUserLoggedIn, run CheckSessionValidity, and then pass the model straight to _cardLayoutSettings. Nothing checks the user's permissions, so a valid session is enough to add or edit settings. I'll use the same pattern as the rest of the controller. After the session check, I load GetUserPermissions(user.Id) and test for the exact permission string: "Card layouts/Add" for AddCardLayoutSettings and "Card layouts/Update" for EditCardLayoutSettings. If it is missing, I log a separator line, the endpoint name, and the user name and id to logger.Log.WebAPI, then throw HttpResponseException with Forbidden. Throwing, instead of returning a JSON object with success set to false, keeps "not allowed" separate from a business failure. Callers and tests can then tell the two apart by status code.

The check has to run before the business layer is called, so nothing is written. I'm only touching these two endpoints here. Whether the get and delete settings endpoints need the same guard still needs a look. A test should log in as a user with no permissions and post to AddCardLayoutSettings with a complete body. It should expect Forbidden, which shows the rejection comes from the permission check and not from validation.